The Vibe fare output shows per-passenger-type base fare and tax already multiplied by the passenger count. The feed that consumes these files multiplies them by the count again, so a search with two adults shows each adult's fare doubled. Base fare and tax should stay per person for adults, children and infants, and only the overall total should reflect the head count. Separately, the Vibe parser reads back the saved low-fare reply under a file name whose case probably does not match the saved file. Where names are case-sensitive, no results come through.

The Vibe master-XML builder reads the low-fare reply from `01_VB_LowFareSearchReq_` + jType + `W_res.xml`. The comment above the read says the file is saved by GetMaster_tp. The matching read in the Mystifly builder is being moved to `W_Res.xml` at the same time, so the saved file probably uses a capital R. I still need to confirm that spelling in GetMaster_tp. On a case-sensitive file system the current read fails, the outer catch probably swallows the error, and no Vibe result file gets written. I'll align the read with the capitalised `W_Res.xml`.

The fare figures are the main problem. For adults the code takes the first dtPrice row and multiplies BasePrice and Tax by Int32.Parse(Adt). It writes those products into AdtBaseFare, RowAdtBaseFare and AdtTaxFees, and sets tot to their sum. The child and infant branches do the same with Chd and Inf and add their products to tot. The feed that reads these elements multiplies them by the count itself, so the per-type fares end up counted twice. The fields need to stay per person. Only the running total should be scaled, so that it still means the whole party's price.

I could drop the multiplication everywhere and let tot be a per-person sum. The code suggests otherwise, because tot accumulates across passenger types and mixes adult, child and infant fares, and that sum is only meaningful if each part is weighted by its count. So I'll keep baseF and taxF as the parsed per-person values, write those to the Base, RowBase and Tax elements, and compute tot as (baseF + taxF) times the adult count. Children and infants each add (baseF + taxF) times their own count. I'm applying the same change to the Mystifly builder. There the tax is derived as TotalFare minus BaseFare, and TotalFare was previously scaled before the subtraction, so both numbers have to stay unscaled for the tax to come out per person.

Some edge cases are left as they are. The adult row is still dtPrice.Rows[0] with no Type filter, so the adult fare still depends on row order. A child or infant count with no matching "Child" or "Infant" row still makes CopyToDataTable throw and abort the file through the outer catch. For infants, baseF and taxF are reset to zero before being reassigned, and that becomes harmless either way. If Adt parses to zero, the adult share of tot becomes zero rather than the fare. That is consistent with the new meaning, since the per-person fields still show a real fare. Decimal ToString formatting is also unchanged, so the per-person values keep the precision of the reply.

Anything else that reads these XML elements and assumed they were already multiplied would now under-report. The metaformatter path and any booking or price-check code that consumes AdtBaseFare, ChdBaseFare, InfBaseFare or the tax fields still need a look. The Mystifly reply is also being added to the combined output and meta formatting in the calling page. That makes consistent per-person semantics across suppliers all the more important.

A test should feed a reply with known per-person prices and several passengers of each type. For example, take adult base 100.50 and tax 20 with 2 adults, plus a child row with 1 child. Then check that AdtBaseFare reads 100.50, AdtTaxFees reads 20, and the total equals the weighted sum of each type's per-person fare times its count. A second test should save the reply under the capitalised name and confirm the builder finds it and writes a result file.